Approval and the custom business step always report success, even when the underlying procedure fails or throws. The workflow then moves on as if nothing went wrong. Both should pass back the procedure's failure message so a failed step blocks the workflow and the user sees why.

Right now `Approved()` and the custom business method both fill a `ReturnCode` from the procedure call. An exception sets `Code` to -999 with a replaced message in `Summary`. Then both methods ignore all of that and return an empty string. The comments say this outright: even -999 counts as success. Callers take an empty string as success, so a failing procedure never stops the workflow. The fix is to return "" only when `rc.Code` is 100 and otherwise return `rc.Summary`. The comments need to describe the new contract.

Edge cases: the exception path already sets Summary, so it will surface. But a non-100 code from the procedure with an empty Summary would still read as success. That probably needs a look in the procedure itself. Any other value is a failure, not just negatives. A test should pin down that for a record where the procedure fails, both `Approved()` and `DoCustomBusiness` return a non-empty string.